A tie piece records only its height and type, so nothing says whether it should be drilled to the rafters or to the purlin, with what drill diameters, or how far the cut at its ends reaches back. Tie pieces need to carry these settings so roofs can build and keep that timber detail.

Today the tie piece class in FenviVan.MelvaTix.IxreTia exposes Height and a Type of eTiePieceType, and nothing else about how the piece is worked. The roof code is gaining timber detailing, with a new RoofUtils whose AskTimberDetailsRestrict says details such as split joists and joints get built unless a carpentry plug-in is loaded. So the tie piece needs somewhere to keep its drilling and cut settings. I am adding CreateDrillRafter with DrillDiameterRafter, CreateDrillPurlin with DrillDiameterPurlin, and CutProjection. I keep each on/off flag apart from its diameter rather than treating a zero diameter as "no drill", so a diameter can be kept while drilling is turned off.

They are public virtual auto-properties like the existing ones, which probably suits the proxy or mapping layer. That layer likely needs entries for the new columns, which I still need to check. Nothing here clamps the values, so negative diameters or projections pass through. The builder, still to be written, should probably read the diameters only when their flag is set. A test should check that the defaults are false and 0 and that all five values round-trip.